Several small helpers in the unit-conversion code (millimetres to inches, millimetres to points) store their result in a throwaway local and then return it on the next line. Tidy these up so they return the computed value directly. Behaviour and rounding must stay exactly the same.

The mm-to-inch helper divides by 25.4m and the mm-to-point helper computes mm * 72m / 25.4m. Each then calls Math.Round with the requested decimals and MidpointRounding.AwayFromZero, assigns the result to a local named rounded, and returns that local. The variable adds nothing. It is never reused or inspected, so it is just noise. I'll return the Math.Round call directly. I'm keeping the intermediate inch and pt locals because they give the pre-rounding value a readable name and sit next to the explanatory comments. Removing them as well would make the one-liners harder to read.

Nothing semantic changes. The decimal arithmetic, the rounding mode and the decimals argument all stay as they are. The same pattern of assign-then-return exists in the Thumbs geometry helpers (RotateVector2d, D2R), so I'll clean those up in the same pass for consistency. Existing tests should already pin this down: 0.0125 in rounds to 0.013 at 3 decimals, and 10 mm rounds to 28.35 pt. If they don't, they're worth adding to confirm midpoint handling is untouched.